A few local variables in this form code have names that say nothing about what they hold. There is `a` for the pixel span returned by the even-division helper when placing dialog select buttons, `nums` for a count of qualifying entries, and `text` for the string passed to the hire event. Anyone reading or changing these blocks has to work out from context what each one means. The variables should get descriptive names so each block reads on its own. Behaviour, drawing positions and event arguments must stay exactly the same.

There are three spots. The select-button loop calls `apdat_.GetEvenlyDivisionArea(left, left + w, 0, i, selectButtons_.Length)`, stores the result in `a`, and centres each `DrawCommand` at `(a[0] + a[1]) / 2`. In the entry check, inside the branch guarded by `!BitUtil.Check(apdat_.save_.ints[6], 1)` and `save_.ints[23] == -1`, `nums` counts entries with `state_ == 1`, `appearWeeksWait_ == 0` and `type_ == 0`. When that count is zero, `entryEnable` is set to false. In the hire-completion block, `text` builds a string from the driver and mechanic counts, joined by "と、" when both are present, and passes it to `ExecEvent(256, ...)` or `ExecEvent(203, ...)`.

None of these is wrong. The names are just opaque. I'll rename them to `area`, `raceNum` and `eventArgs`. `area` matches what the helper returns. `raceNum` fits because a `type_ == 0` entry is probably a race entry, though I haven't confirmed what the other types mean. `eventArgs` shows that the string is the argument payload for the event, not display text built for this form. I'm keeping each variable where it is and not pulling anything into helpers, because a pure rename is easy to review and cannot change behaviour.

Each variable is local to its own block, so renaming it only touches uses inside that block. I need to check that each new name doesn't shadow a field or another local in the enclosing method. `area` and `eventArgs` especially could collide if the class or method already uses those names. The compiler would catch a duplicate local but not a field being shadowed. Nothing outside these blocks references the old names. No new test is really needed. Existing behaviour checks, such as the button layout, entry enabling when no race is available, and the 203/256 event selection with the combined count string, should pass unchanged.